Saving Celpay transactions fails whenever a request leaves created_at or montant empty, even when it only needs the key, as a delete does. Empty fields should be accepted and get neutral values so these operations succeed. Genuinely malformed values should still fail the request.

In the update method, each incoming object is mapped onto clsBOCelpay_transactions. The mapping calls DateTime.Parse on created_at and double.Parse on montant with no check first. A null or empty string throws, so the whole call fails. This happens even for a delete whose payload carries only id_transaction and TYPEOPERATION. The other mappers across the service (cart items, Cinetpay success and transactions, Celpay, montant flags) have the same problem and get the same fix.

I'll guard each parse with string.IsNullOrEmpty. An empty date falls back to 1 January 1900 and an empty amount to 0, matching the sentinels used elsewhere. I'm choosing this over TryParse on purpose: a malformed value like "31/02/2024" should still throw so the batch reports FALSE, and the tests depend on that. Tests should check two things. A key-only delete succeeds. A batch with a bad date in a later item keeps none of its items, though that rollback probably depends on the BLL transaction and still needs a look.